Clearing every element from a delivery period doesn't work properly. Saving an empty list skips the check for employee detail rows that still use those elements, and the period code never reaches the update, even when the caller supplies it. Separately, element validation collects missing required fields such as TALLA but never reports them, so bad input gets through.

In Actualizar, the outer guard only enters when Modelo is non-null and has at least one item. Inside it there is already a branch for Modelo.Count equal to 0 with a non-blank CodDotacionEntrega, but that branch can never run, because the outer guard already excludes empty lists. I don't want to duplicate that logic outside the block. Instead I widen the guard so it also enters when the list is empty but a code is given. A null list still does nothing, and an empty list with a blank code still stays outside the block, so nothing is checked for it. I'm updating the summary comment to describe this. A test should cover three cases: clearing a period whose elements are still referenced is refused, clearing an unreferenced one passes the code through, and empty with no code stays a no-op.

The validation method calls AgregarRequerido("TALLA") and similar, but never calls Validacion.Validar(). The collected requirements are therefore probably never raised. I add that call at the end of the method. A test should confirm that a missing TALLA now surfaces as an error.